The rain-follow test looks up the player and the cinematic camera through GameObject.FindWithTag, an alias the rest of the suite does not rely on. It should use the same tag lookup as other tests, so its outcome depends only on rain behaviour.

The test loads the raining weather, grabs the "RainPrefab(Clone)" transform, and moves the object tagged "Player" to (10, 2, 0). After one EngineHost.Step it expects the rain at (10, 10, 0). It then enables the "CinematicCamera" camera at (0, 5, 50) and steps again. Both tag lookups go through GameObject.FindWithTag. In Unity that is just an alias of FindGameObjectWithTag. The tests run on EngineHost, though, and I still need to check whether our GameObject layer implements the alias, or implements it the same way. Probably only FindGameObjectWithTag is reliably backed.

The least invasive fix is to switch both calls to FindGameObjectWithTag. I will not add or rely on an alias in the engine layer. The game code, the tags, the positions and the assertions all stay the same. I should also grep the other tests for FindWithTag so they match. The test should still pin the rain to the player's x with a y of 10, and then check how it behaves once the cinematic camera is enabled.